When several completed quests are dismissed from the extended quest log window at once, the hide-finished callback is hooked up once per completed quest on the shared hide animation. Because every template reports its own hide, each report can run the handler several times. The disappeared-quest count then overshoots, and rewards or the unlock can fire early or repeatedly. The hide handler should run exactly once per template and be detached only after the last one finishes. The progress animation's per-quest bookkeeping should stay as it is.

Right now the loop over questObjects does three things for each quest marked ReadyToBeAbandoned. It calls Lock the first time, bumps totalSuccesQuestCount, and adds FinishHideTemplate to hideTemplateAnimation.AnimationFinished before starting both animations. FinishHideTemplate removes one copy of itself per call. So with N quests, the first template's hide triggers N invocations that remove all N copies. That inflates disapearedQuestCount and calls TryGiveRewards too often. This assumes a multicast event fires every attached copy, which is probably how the animation class's event behaves, but I should confirm that. The progress animation differs: it may report once for all quests started so far, so the one-per-quest add and remove there is correct and I'll leave it.

My fix counts the completed quests first and returns early when there are none, which keeps the window unlocked. Then I Lock once and attach FinishHideTemplate once. A second pass starts the animations and keeps adding OnProgressAnimationFinished per quest. In FinishHideTemplate I increment disapearedQuestCount first and detach only once it reaches totalSuccesQuestCount. That keeps the handler alive for every template's report. I considered a single pass with an "attach on first" guard, but a known total up front keeps the removal condition simple.

The cost is that the state check runs twice per quest. That is fine as long as quest states don't change between the passes. A test should cover several completed quests and check that FinishHideTemplate runs once per quest, that the handler ends up detached, that TryGiveRewards is reached as expected, and that with zero completed quests nothing locks.